Battle drop and reward icons read the equipment's type, icon and background through accessors whose names no longer match the shared equipment data, while the UI popups use their own differently named fields. Icon display everywhere should read the same consistently named item data so soul stones and other items render correctly.

This battle item slot shows either `stone_icon` or `none_stone_icon`, depending on whether `m_equip.EquipType` is `EquipmentType.SOUL_STONE`. It fills the visible one from `m_equip.Icon` and sets `festone_icon` from `m_equip.Bg`. The equipment data is moving to a common naming: `type`, `icon`, and `FrameSprite` for the frame. The old accessors are probably going away, so this file has to follow. The companion battle drop view and the UI equipment popup, which used `style`, `i_icon`, `s_icon` and `desc`, need the same rename.

I keep the logic as it is, showing exactly one icon and then the frame, and rename only the members, with no adapter or alias kept on the data class. The soul-stone branch is the case to watch. The frame is still set on `festone_icon` for both kinds, and I keep `normalBG` on and `flyBG` off. Any other users of `EquipType`, `Icon` or `Bg` in the project still need a look. A test should pin down that a soul stone shows only `stone_icon`, a non-soul item shows only `none_stone_icon`, and both get the frame from `FrameSprite`.